Several test classes each carry their own small helper for running a shell command (lpadmin, lpstat, pdftotext, chmod) or for reading a program's monthly log. The copies behave differently. Some redirect a stream that nothing ever reads, and one does not wait for the process at all in a useful way. Tests should share one dependable way to run a command and capture its output, and one way to read any folder's log.

Right now the label tests have a private Run that redirects standard error but never drains it, then calls WaitForExit. If lpadmin writes enough to stderr, the pipe fills and the wait hangs. PdfHelperTests reads stdout through its own helper. ReportTests reads lpstat's stdout inline and never waits for exit. SetupTests calls Process.Start("chmod") without redirecting anything. StartTests keeps a private Log(folder) that duplicates LisApp.LogText, except that it takes a folder. I want one static LisApp.Run(file, arguments) that redirects both streams and returns stdout. Stderr is drained asynchronously with BeginErrorReadLine and a no-op handler, and stdout is read synchronously. Draining both is what keeps either pipe from filling and deadlocking the child, so stderr has to be consumed even though it is thrown away. Then it waits for exit. Callers that don't care about output, like lpadmin and chmod, just ignore the return value.

For logs, LogText gets an optional folder that defaults to Dir, so existing callers keep working and StartTests can drop its copy. Every caller then switches over, and the System.Diagnostics imports that are no longer used go away. The tests themselves pin down the behaviour: the pdftotext page split and the lpstat job count must still pass, and lpadmin cleanup must not hang.